In the quantity entry dialog used when booking a return, typing 0 (or less) shows the error "Die Eingabe '0' oder kleiner ist nicht erlaubt!" but then overwrites the entry with the maximum quantity. A second OK therefore books the full maximum without the user choosing it. A rejected entry should stay as typed and stay rejected, so nothing gets booked by accident.

Right now, when btnOK_Click in the entry dialog sees an input of zero or less, it plays the sound and shows the message. It then sets textBoxEingabe.Text to fMaxMenge.ToString() and returns. That refill is the bug. The user dismisses the message, presses OK again, and the maximum goes through silently. I'll drop the refill. Instead I'll focus the box and select its text, so the next key replaces the "0" and a bare OK just gets rejected again. Clamping to 1 or some default would still guess a quantity for the user, so I won't do that. While I'm here I'll cast fMaxMenge and fVorgabeMenge to float in the two comparisons against fEingabe, so the checks compare like types.

The test in the return-booking scenario should set "0" and press OK twice. It should then assert that the text is still "0" and DialogResult is still None. It should also assert that Dialoge.Meldungen holds the rejection message exactly twice. After that it enters "2", and the existing assertions still expect BISHRUECKMENGE 2 and stock 12. So the earlier Assert.Empty on the messages has to go.